The main graphs and the comparison graphs each subscribe to the same set of graph events, with the same handlers copied out in two separate places. That duplication invites drift: a new event or a fix in one copy can easily miss the other. Each graph should be wired through one shared definition, with no change to how the graphs behave.

Right now the comparison-graph loop builds eight GraphViews. For each one it captures a currentIndex of graphs.Length + index and attaches seven handlers: SampleChanged, ViewChanged, HighlightZoom, ZoomOutRequested, WheelZoomRequested, ResetZoomRequested and ChannelColorChanged. Elsewhere the main graphs attach the identical seven with their own captured index. I plan to move those seven subscriptions into one private method on the form that takes the graph and its index. Both loops then call it. The per-graph Enter and click handlers stay where they are, because they are specific to the main graphs.

Passing the index as a method parameter also keeps the closure capture clean. Each call gets its own copy, so the loop-variable pitfall stays avoided. The computed expression graphs.Length + index can go straight into the call. Comparison indices still count on from the main graphs, so SelectInterval and AssignGraphColor receive the same values as before. A test should confirm that a comparison graph's sample and colour events still reach its offset index, and that the zoom and sync handlers still act on the graph that raised them.